In the scene player, the first engine frame runs as soon as the scene loads. A "seed" line read from input therefore lands after the scene's start logic has run, so randomised start behaviour can't be reproduced. Separately, object dumps never show a non-default scale.

Right now Program loads the scene and calls Engine.Frame() straight away, before reading any input. Start-time code therefore runs with whatever random state exists before any "seed" command, and a seed given on the first input lines only affects later frames. I want that first frame delayed until the first non-empty line whose first word is not "seed". I keep a started flag and run Engine.Frame() just before that line is dispatched to RunLine. Any number of leading seed lines then apply first. Blank lines are skipped and do not trigger the frame. One edge case: if input holds only seed lines, or nothing at all, the first frame never runs. That probably needs a look.

The dump describes position only when localPosition is non-zero. I'm adding "scale" in the same way when localScale differs from Vector3.one. Tests should pin two things: a seed given first changes what start-time code produces, and a scaled object's dump includes its scale.